Each time an interstitial ad is closed, the ads manager makes a new one and reloads it. The old ad object is never released and stays subscribed to the close handler. In a long session these old ads and their native resources keep building up. Closed interstitials should be fully released before the next one is loaded.

Right now HandleInterstitialClosed replaces the `interstitial` field with a new InterstitialAd for INTERSTITITALID. It hooks OnAdClosed on the new ad and builds a new AdRequest for the next load. The old ad is just dropped. It is never destroyed, so whatever native ad object backs it is probably never freed. Its OnAdClosed subscription also stays in place, so the old instance keeps a delegate back to this MonoBehaviour. Since this happens on every close, the leak grows with each ad shown.

Inside the handler, before reassigning, I detach HandleInterstitialClosed from the old ad and call Destroy on it. Unsubscribing first means a late close event from the dying ad cannot re-enter the handler. I could keep one instance and only reload it, but the comment already says a closed interstitial cannot be shown again, so recreating it stays. If other places build interstitials, such as setup, or OnDestroy when the manager goes away, they probably need the same release, and that still needs a look. A test should check that after several closes, each earlier instance has been destroyed and no longer calls the handler.